The Print Tax Forms window has no way to choose which form type to print, so it cannot offer the user anything. It should list the form types the current edition supports, matching that edition's Tax Forms menu, so ACA and TFP users see only their own forms.

MenuBuilder holds the per-edition form lists, TfpForms and AcaForms, but declares them Private Shared ReadOnly, so only the menu builder can use them. The print window now needs the same lists. In its Load handler it filters the forms it can lay out by the edition's list, so the combo box matches the Tax Forms menu. Copying the arrays into the print code would let the two drift apart whenever a form is added to one of them. So I'm widening both to Friend and leaving their contents unchanged. That keeps MenuBuilder as the single source of truth, and the change stays inside the assembly. DataList.Forms1096 gets the same treatment for the same reason.

There is one edge case. A form on the menu with no print layout has to drop out of the list rather than break it, and the print side already handles that by checking it against Layouts. A test should pin down that, under each edition, the combo box items equal that edition's menu forms that have layouts, in menu order.